When a failure happens while prompt.aspx itself is being served, the error handler should send the user to the static error page instead of back to prompt.aspx. Today that check can miss, so a redirect loop can follow. Separately, the reboot request's response is never closed, so its connection is left open.

The error handler tests whether the failing page is prompt.aspx by calling Path.GetFileName on Request.RawUrl. RawUrl carries the query string, and a redirect to prompt.aspx probably includes one. Path.GetFileName then works on something like "prompt.aspx?msg=a/b". A slash inside the query makes it return only the text after that slash, so StartsWith("prompt.aspx") fails and the handler redirects back to prompt.aspx, which can loop. Request.FilePath is the virtual path of the file without the query, so GetFileName gives "prompt.aspx" reliably. I prefer it over stripping the query from RawUrl by hand. The case-insensitive comparison stays as it is.

In the reboot code, the HttpWebResponse from GetResponse is never closed. That can leave the connection held, and repeated reboots may run out of the connection pool. Calling Close after getting the stream releases it. A using block would also do the job, but Close is the smallest change.

A test should request prompt.aspx with a query string containing slashes, force an error, and check that the response redirects to error.htm.